The LAN room-discovery code in the main menu server script uses bare numbers (10001, 10002, 10003) as UDP message IDs everywhere: when registering and removing listeners, when sending room data, and when checking the message code of incoming packets. Nobody reading the code can tell which number means "ask for rooms", "set/announce room" or "delete room". A typo could also make it disagree with the protocol definitions. The message IDs should come from the shared protocol command enumeration, so the wire values stay tied to one definition. Behaviour on the wire must not change.

Right now ScpMainMenuServer talks to ScpGameUdpManager using three hardcoded integers. 10001 is the room query. It is used when the listener is registered in setup, in RefreshRoom, at the end of the handler that re-asks when not deleting, and in the messagecode check that fills matchNameInput. 10002 is the room announcement, sent from OnGetAskRoom, from room creation and from both room-update paths, and it is also checked when an incoming packet is added to roomDic. 10003 is the delete notice sent by DeleteRoom. OnClosing removes the listeners with the same three literals, so registration and removal have to stay in step.

The problem is not behaviour but meaning and drift. The protocol namespace already holds the generated message types such as protocol.RoomItem, and the command IDs probably sit there too, in protocol.EnmCmdID. I expect CS_ASK_ROOM, CS_SET_ROOM and CS_DELETE_ROOM there. Using the enum names makes each call say what it does. If the protocol ever renumbers, this file picks that up with the rest of the project and does not keep sending stale numbers.

I'll cast to int at each call site: (int)protocol.EnmCmdID.CS_ASK_ROOM and so on. AddListener, DelListener and SendByte take an int ID, and messagecode comes from packet.ReadInt(), so a cast is the simplest fit. I could add private const ints at the top of the class, or overloads on the UDP manager that take the enum. Local constants would just be another copy of the protocol values, which is the duplication I want to remove. Changing the manager's signatures reaches into other files, and I want this change to stay inside this script. So I keep the explicit casts, even though they are a bit verbose.

The main thing to check is that the enum values really are 10001, 10002 and 10003 in that mapping: ASK, then SET, then DELETE. If they differ, this stops being a pure cleanup. This build would then stop talking to older builds on the LAN, and both the sent packets and the messagecode comparisons would change. I also have to replace every occurrence, not most of them. If a listener were registered under the enum but removed under a literal, or the other way round, the handler would leak whenever the two numbers differ. The send in OnGetAskRoom and the compare in the set-room handler must also agree, or rooms stop appearing in roomDic. I'll search the file for all three literals after editing, so none are left behind.

Nothing else should need to change. The ports 5555 and 6666 passed to StartUdpWork stay as they are, and so does the "ss"/"isGame" marker in IpStr and the placeholder fields in DeleteRoom. Those are separate concerns and not part of this task. Other scripts may also use these literals, which would be worth a look later, but that is outside this change.

For testing, the useful assertion is that (int)protocol.EnmCmdID.CS_ASK_ROOM, CS_SET_ROOM and CS_DELETE_ROOM equal 10001, 10002 and 10003. That pins wire compatibility. Beyond that, a manual LAN check covers the flow. One instance creates a room and another refreshes. The room should appear, update when players or the map change, and disappear when the host closes. After OnClosing, a fresh ask should no longer trigger OnGetAskRoom.